In the payment header section of the SAF-T import, the loop over the Payments elements names its variable `xmlDetail1`. The stray numeric suffix makes this block read differently from the rest of the reader and hints at a second variable that does not exist. Rename it so the code reads consistently. Import behaviour should not change.

The block first checks that SourceDocuments contains a Payments element. It then loops over every Payments descendant and reads NumberOfEntries, TotalDebit and TotalCredit into paymentEntries, paymentDebit and paymentCredit. The debit and credit totals are parsed with the invariant culture. The loop variable is called `xmlDetail1`. The suffix carries no meaning here, since this scope has no `xmlDetail` for it to be told apart from. I'll rename it to `xmlDetail`, which is probably the name used for similar detail loops elsewhere in the method.

This is a pure rename within one foreach scope. Before settling on `xmlDetail`, I still need to confirm the name isn't already declared in an enclosing scope of this method. C# won't let a loop variable shadow a local, so the compiler would catch a clash. Nothing else refers to the variable outside the loop, and the lines after it (the PaymentToCsv save) are unchanged. No behaviour changes, including the existing quirk where multiple Payments elements leave the last one's values. An existing import test on a file with a Payments section should give identical totals and line counts.